When the fake printer listens on a fixed port behind a CUPS queue, jobs left queued from earlier runs get delivered to it. Tests then receive stale data mixed with their own. Each test should start with an empty queue so that only its own jobs arrive and counts are reliable.

Right now `Printer` opens a `TcpListener` on loopback, either on a port the caller gives or on an ephemeral one, and stores every received job in `jobs`. The comment on `WaitFor` admits the problem: CUPS can carry over earlier jobs, so the helper looks for `count` jobs that satisfy `match` and accepts whatever arrived before them. With a fixed port, the CUPS queue that points at it probably still holds unprinted jobs from a previous test or run. Once the listener starts, CUPS pushes those jobs through as well.

I will clear the queue at the source. Before binding on a nonzero port, I run `cancel -a` and wait for it to finish. Making `WaitFor` more tolerant would not work: it cannot reliably tell stale jobs from new ones, especially when `count` is above one. The cancel runs only when `port != 0`, because an ephemeral port has no CUPS queue behind it. The `WaitFor` comment should then describe what it does now, which is return the jobs that match once `count` of them have arrived. A test should send a known number of jobs after constructing the printer and check that exactly that many come back.